The NSX Policy API bindings do not build cleanly. Classes such as DfwSecurityPolicyApi are split across several partial files, and more than one part declares Client, AsynchronousClient, Configuration and ExceptionFactory. Each class should have one definition of these members, so the bindings compile and still satisfy IApiAccessor.

In this part of DfwSecurityPolicyApi I declare four auto-properties: the synchronous Client, AsynchronousClient, Configuration and ExceptionFactory. The same four members also appear in other partial parts. PolicyConnectivityApi, for example, declares them in two separate files. C# merges partial parts into one type, so each repeated declaration is a duplicate member and the type cannot compile. The fix is to delete these copies from the operation files and keep one declaration per class, probably in a shared core part. I prefer that to keeping a copy here and deleting it elsewhere, because many classes are split the same way and one consistent home is easier to maintain.

Before deleting, I need to confirm that the remaining declaration still exists for every affected class. Otherwise IApiAccessor is no longer implemented, and every operation method that reads Client or ExceptionFactory breaks. The copies spell the ExceptionFactory type sometimes as Binding.OpenApi.Client.ExceptionFactory and sometimes fully qualified. I expect these to resolve to the same type, so the kept declaration's type still needs a check. A test should show that the project builds, and that reflection finds exactly one Client, AsynchronousClient, Configuration and ExceptionFactory property on each API class. It should also confirm that a Client set on an instance is the one the operations use.